When a data item's device value changes, the device-changed event handlers still see the old DeviceValue, and during a read Value is updated only after the device processing. Handlers should see the new device value, and Value should be set first.

Today the read handler calls SetDeviceValueInternal first and only afterwards, when IsHot is false, assigns Value from itemValueResult.Value. That assignment sits inside a stray brace block. Inside SetDeviceValueInternal, when the ValueComparer reports a difference from _DeviceValue, OnDeviceValueChanged fires before DeviceValue is assigned. The existing comment even documents that handlers see the previous device value. So a subscriber that reads DeviceValue, or Value in the non-hot case, from the event args gets stale data.

I'll make two reorderings. First, assign DeviceValue before raising OnDeviceValueChanged. Second, in the read path, set Value when not hot before calling SetDeviceValueInternal, and drop the redundant brace block. I'll also update the comment so it says handlers now see the new value.

I'm keeping the comparison against _DeviceValue before the assignment, because that is still needed to detect a change. OnReadCompleted still fires on every read. Tests should check that DeviceValue and Value inside a DeviceValueChanged handler equal the new reading, and that the event does not fire when the value is unchanged.